After a scan payment succeeds, the scan pay pages save the order under the PmSignType.XJ pay type instead of the scan type. The order can therefore be booked against the wrong store pay method. Scan payments, including the mobile-pay-success path, should be recorded against the store's scan pay method (sign "01"). Pre-sale orders should stay under PreSale.

Today this view model picks the pay type in two places. When it builds the ISaveOrderCmd.PayParamter, a pre-sale context gets PmSignType.PreSale and everything else gets PmSignType.XJ. In the mobile-pay-success handler, pmSignType also starts as XJ before the order handling begins, including the merge-order logic that decides is_recharge_order. XJ is probably not the scan sign. The scan main page matches split-payment amounts on PmSignType.Scan, so saving the order under XJ probably sends it to a different pay method. Using Scan in both spots fixes that at the source and does not need a remap elsewhere.

I leave the PreSale branch as it is. In the success handler, later code may still overwrite pmSignType for merge or recharge orders; that needs a look, so those cases keep their own type. The PmSignType enum is being tidied at the same time, with 付款 becoming Scan and Onepos becoming N7. Other remaining uses of XJ still need checking. A test should pin down that CacheDataProvider.GetCurPayMode(PmSignType.Scan) resolves the store's "01" pay mode.